The data-layer tests cover receipts, but nothing checks the extra costs attached to a receipt (freight, duty and so on) or the list of cost kinds they belong to. We need a test that stores several costs of both cost-type codes and checks each of these. Listing returns the joined account, sub-account, kind and currency names. The Excel export and the print view return the right amounts. A kind still in use cannot be deleted. A rename shows up in listed costs. Deleting a receipt's costs frees the kind for deletion. Every test that needs a cost kind should create it the same way.

Today two tests create a cost kind by hand. Each asks `OtherCostStockTypeDAL.GetNewCode()` for a code, inserts an `OtherCostStockTypeModel` with it, and one of them then reads the row back through `SelectAll().Single(...)` to get its Guid. That is two lines repeated, and the new test needs three kinds: Transport, Customs and an unused one. I want one helper, `NewCostType(name)`, that inserts a kind and returns the stored model, so callers can take either `GOtherCostStockTypeID` or `OtherCostStockTypeCode` from it.

I won't use `GetNewCode` in the helper. Codes are numeric, and the next code is the largest existing one plus one, so two tests that create kinds against the same database at about the same time could be handed the same code. A random number in a wide range (100000 up to 999999999) avoids that in practice. If a collision ever did happen, `Single` would throw loudly rather than pick the wrong row. It also lets me test `GetNewCode` directly instead of depending on it: after I insert Customs, the next code it returns must be greater than Customs' code, whatever random value that was.

The new test checks the kind table first. `Select` by Guid returns the name and code I inserted, and the integer `OtherCostStockTypeID` of a kind inserted later is larger. Then it builds a receipt in a fresh warehouse and adds a tblCoding account, a tblSubDetailGroup sub-account and a CurrencyType row. It inserts three costs. Freight is of kind 1 and fills in every field, including payment type 2, currency, rate, tax id and the supplier-payment flag. Duty is of kind 1 with a different cost kind. A third cost has code 2. Listing by receipt with code 1 must return only duty and freight. I sort by description because the DAL's order is not something I want to depend on. Freight's joined fields (`MoinCode`, `MoinName`, `TafzilCode`, `TafzilName`, `OtherCostStockTypeName`, `CurrencyTypeName`) must match what I inserted. I compare them as one tuple so a failure shows everything at once.

The Excel export takes the receipt id as a quoted string, so I wrap the Guid in quotes. I compare the amount column as an unordered set {30, 12}. The print view for code 2 must show the "other kind" description with amount 5. Its columns carry localized labels, so I read them by those names.

The deletion rules are the part most likely to regress. `CanDelete` must be false for Transport while freight uses it, and true for a freshly created unused kind. After renaming Transport to Carriage through `Update`, the listed freight cost must show the new name. That proves the name is joined at read time and not copied into the cost row. Then `DeleteByGRecieptStockId` must empty the listing, and after that Transport becomes deletable. Once deleted, `Select` returns null, while Customs stays in `SelectAll`.

There is one subtle case. The duty cost has no account, sub-account or currency, but it must still be listed alongside freight. That shows the listing query does not drop costs whose optional references are missing. No production code needs to change. Both existing tests switch to the helper, one taking the Guid and the other the code it later stages into the Excel import, and their behaviour stays the same.